When a running proc calls AddProc from its own body, the new proc's set-up runs immediately, partway through the caller's step. This nests one proc's body inside another's and makes the order of side effects hard to follow. Adding a proc from inside a running body should instead take effect when the caller next waits or finishes. Adding from outside any body should still start the new proc straight away.

Today AddProc pushes the new State and then calls Run on its stack index right away. When that call comes from inside a proc's iterator, meaning during the it.MoveNext() in the stepping loop, Run re-enters the stack and advances the new proc while the caller's MoveNext has not yet returned. The loop also sets active to the new state on re-entry, and active is probably not put back afterwards. Once control returns to the outer proc, shared state such as active can describe the wrong proc.

My plan is to keep a separate field, advancing, for the proc whose body is being moved. I set it around MoveNext with try/finally so that an exception does not leave it stuck, and I save the previous value in outer so the field unwinds correctly if advancing is ever nested. I don't reuse active because it is set outside the body as well. AddProc then skips Run when advancing is non-null.

I still need to check that the stepping loop picks up a newly pushed proc once the caller yields or ends, and does not skip it for a whole step. Tests should cover four things: a proc added from a body does not run set-up before the caller yields, it does run when the caller waits, it also runs when the caller ends, and a top-level AddProc still runs immediately.